A space file shows workspace files: its environment plus the content in each viewer, including nested child content. There is no way to ask a space which files it depends on. Callers need that list, without duplicates, to find a space's dependencies.

Today the space exposes its environment through GetEnvironmentInfo and holds its Viewers, and each viewer has ContentSetups whose content can chain through ChildSetup. Nothing collects the file ids across all of that, so any caller that wants a space's dependencies has to walk the structure itself. I'll add one method on the space that returns the ids as a list. It starts with the environment's id and then adds each content file's id, following ChildSetup down the chain so nested content is counted too. I'm using a list rather than a set so the order stays stable, with the environment first, and a Contains check keeps entries unique.

There are edge cases. Viewers may be null, and the environment, a content's File, or a File's id can be missing. Those cases are skipped and must not throw. A test should build a space with a duplicated file and a nested child. It should also cover a null environment and null Viewers, and check the ids and their order.